Several small helpers used by the editor panel and related editing code have short, cryptic names. The one that stores a value into the 3×3 conversion matrix and the one that reads a frame's width are examples. Anyone reading the matrix tables, the frame-picking logic or the frame scoring has to look each helper up to learn what it does. The helpers should get names that say what they do, and every caller should use those names. Behaviour must stay exactly the same: the same matrices, the same chosen frame sizes and the same scores.

Today the conversion-matrix builder picks one of three tables by mode. Mode 1 and mode 2 each have their own table, and any other mode gets the last one. It fills a 3×3 int array one cell at a time through a helper called hfk(matrix,row,column,value). The reader that builds the matrix from the spinner cells goes through the same helper. It multiplies each cell by 1024, rounds half away from zero, and writes 0 for missing cells. Elsewhere, frame width comes from hfy(frame) and height from GetItemHeight(frame). That pairing appears when the best frame is picked without a dialog, when the resolution dialog returns a value, and in ComputeFrameScore. The pairing already shows the asymmetry: the height accessor has a readable name and the width accessor does not.

The need is readability, not a fault. Names like hfk and hfy tell nothing at the call site. For hfy in particular, it is easy to misread which argument of ApplyDimensions is the width. Sibling editing files have the same problem with hjp, hjq, hjt and hhj. So I want to give all of them descriptive names in one pass: SetArrayItem for the matrix store, GetFrameWidth for the width accessor, and in the other files TextEqualsUsing, IsTimerEnabled, SetSpinnerRange and MaxValueForBits.

One option the code suggests is to drop hfk entirely and write matrix[row,column]=value directly. I am not doing that. The class consistently routes even trivial operations through small NoInlining helpers, and replacing one family with direct indexing would break that pattern. It would also make the change more than a pure rename. Keeping the helper and only renaming it leaves call structure and behaviour untouched. The same applies to hfy: I keep it as a function next to GetItemHeight rather than reaching into the frame object at each site.

There are no behavioural edge cases, since every argument and every constant stays the same. That includes 1024, 1582, -188, 1474, -571, 1435, -731, the 16 ms timer interval and the null and non-positive guards in ComputeFrameScore. The risk is a missed site. The helper definitions themselves must be renamed wherever they live, and I still need to check where that is. Any remaining caller of the old names would fail to compile, which is a useful net. Comments also mention the old names, for example the note in ResetScrollBar about the timer only starting if it is not already running. Those should use the new names so the text matches the code.

Beyond this panel, I also need to cover the other editing files. One has its own PickBestFrame/SetSize path using the width accessor. One uses the string-comparison, timer and spinner-range helpers. One uses the bit-width helper in its limit check. I also need to search the rest of the project for any other users of these helpers before calling the rename complete.

For tests, I want to pin the outputs, not the names. For each mode, the matrix should contain the same nine values, for example 1582 at row 0, column 2 for mode 1 and 0 at row 2, column 2 for every mode. Reading spinner cells should still turn 1.545 into 1582 and a missing cell into 0. ComputeFrameScore should still return double.MaxValue for a null frame or one with a width or height of zero or less. A frame chosen with or without the dialog should still pass its width first and its height second to ApplyDimensions.